The UI tests for the questions feature currently drop straight into the questions screen. They set the signed-in profile by hand instead of reaching the screen the way a user does, through the hub's Ask tab. As a result, the path from the hub is never exercised. The tests also only check asking questions. Nothing covers the question lists (latest, mine, hot), opening a question's chat from a row, or sending a text reply there. I want tests that cover this full journey end to end.

Right now OpenQuestions writes the profile into the local database, assigns MainActivity.PInfo directly, and starts QuestionsActivity on its own. That skips the launcher and the hub entirely. The tests therefore prove nothing about how a user actually gets to the Ask screen. Setting PInfo by hand also hides whatever profile loading the app does on launch. I want the helper to clear MainActivity.PInfo and call Launch. Then it should tap the hub's Ask tab (ll_Ask) and wait until ActivityThread.Current is a QuestionsActivity, and return that. The existing asking tests keep working through the same helper, so they gain coverage of the real entry path.

The larger gap is that the list tabs and the chat have no test. I need two small helpers that read the RecyclerView recycleViewQuestion. One collects the txtTitleQuestion text of each laid-out child, and the other clicks the child whose title matches. RecyclerView only has children after layout, so the reading helper forces layout first. It also skips children without a title view, since headers or loaders may share the list. Both helpers must run on the UI thread through ActivityThread.Run.

For the test itself, I create two accounts and post one question from each on the server. I make each title unique by appending the account ID, so leftovers from earlier runs cannot match. I then open the screen as the second account. The first load is asynchronous, so I poll a bounded number of times until my own question appears. After that I assert that the first two rows are mine and then theirs. That pins the latest list to newest first.

Next I tap btMyQuestions and wait until mine is present and theirs is absent, so the filter is really applied. Then I tap btHotQuestions and wait for theirs to show. I am not asserting order there, because I cannot be sure how "hot" ranks things. Opening that row should land in AnswerVoiceActivity with tvtitle showing the same title. That checks the chat is opened for the right question and not just any question.

Last, I type a Persian greeting into etText, tap imgSend, and wait until the answers table has exactly one row with that body for my user ID. Comparing with equality to 1 rather than "at least one" also catches a double send. All waits except the first-load poll go through Until, so slow network responses do not make the test flaky.